When the player's stats are loaded for the league screen, they go into five local variables called TotalStrenghtFloat through TotalStrenghtFloat5. The names are misspelled, numbered and say nothing about which stat each one holds. Anyone reading or changing the total-strength line has to look back to see what it adds up. The code should name each stat clearly. Behaviour must stay exactly the same, including the displayed total, which has no boost applied.

At this point the code reads five floats from PlayerPrefs under the keys "PlayerHealth", "PlayerPower", "PlayerDefense", "PlayerStamina" and "PlayerSpeed". It stores them in TotalStrenghtFloat, TotalStrenghtFloat2, and so on up to TotalStrenghtFloat5. It then sums them into Player1TotalStrengthText using the "0." format. The names misspell "Strength", they suggest each value is already a total, and they hide which stat is which. The comment notes that this total has no boost, unlike the one in StoreCharactersFunc, so it matters that a reader can see plainly what is summed.

I will name each local after the PlayerPrefs key it reads: PlayerHealth, PlayerPower, PlayerDefense, PlayerStamina and PlayerSpeed. Then the variable and its source match at a glance. I could instead collapse everything into a single summed expression, but keeping the separate locals leaves room to inspect each stat or apply a boost later without rewriting. I am not touching the sum, the format string, the key strings or the comment, so the output does not change.

These are method locals, so nothing outside this block can refer to them. Still, I need to check that no other local or field with the same new names is in scope in this method, because that would cause a conflict or shadowing. No other code needs to change. A test only needs to show that, for given stored stat values, Player1TotalStrengthText gets the same unboosted total string as before.